The linear gauge's interop interface in isAnalogLibrary declares only methods, ending at SetOPCItemOffset. None of the control's properties are on it. Code that holds the gauge through this interface cannot read or set things like Position, PositionMin/PositionMax, PointerColor, the section colours and ends, the tick settings, Orientation or Visible. It has to drop to late binding or cast to the concrete class. I want the full set of gauge properties reachable through the interface, typed, and dispatched to the same members the control already exposes, so client code can work against the interface alone.

Right now the interface for the linear gauge is a list of method declarations, each with a DispIdAttribute and an InternalCall MethodImpl, and it stops at SetOPCItemOffset with DispId 4135. Every property of the control is missing from it. Anyone coding against the interface can call methods but cannot touch state. That covers the pointer, sections, ticks, labels, min/max pointers, auto-scale, layout and keyboard/mouse stepping. The concrete iLinearGaugeXClass is getting the matching property set as public virtual extern members, so the interface has to expose the same surface or those members stay reachable only through the class.

The key constraint is that dispatch works by number, not by name. Each property I declare must carry exactly the DispId the control uses for it, and that must be the same number the class uses. So I take the numbers from the linear gauge's own member list: EndsMargin is 1, Orientation 2, OrientationTickMarks 3, PointerColor 4, the five SectionColor entries 11 through 15, TickLabelFontColor 80, OptionSaveAllProperties 4205, AutoFrameRate 4206, and so on. I must not reuse the angular gauge's table, even though many names overlap. There, Visible is 68 and Enabled is -514, while on the linear gauge Visible is 50 and Enabled is 111. Copying across would compile cleanly and then silently call the wrong member.

I declare these as ordinary interface properties with DispId attributes. I could keep using late binding or only add the members to the class, but then callers holding the interface still couldn't reach them. Typed interface members also let the compiler check types: colours stay uint tagged with ComAliasName("stdole.OLE_COLOR"), fonts and pictures use stdole.IFontDisp and stdole.IPictureDisp, and the enums are the library's own TxiOrientation, TxiOrientationSide, TxiBevelStyle, TxiLinearGaugePointerStyle, TxiTickMinorAlignment, TxiPrecisionStyle and TxiAutoScaleStyle. Order within the interface does not matter for dispatch, so I keep the class's ordering to make the two easy to compare side by side.

The edge cases are the read-only members. LimitCount, ComponentHandle, PointerCount, PixelsMin and PixelsMax must be get-only. A setter there would declare something the control won't honour. Everything else is read/write. Position, PositionPercent, PositionMax/PositionMin and CurrentMax/CurrentMin are doubles. The step sizes (KeyArrowStepSize, KeyPageStepSize, MouseWheelStepSize) are doubles as well. Pixel-style values such as Width, Height, OffsetX and the margins are ints.

The class must list these same properties with identical DispIds, since it implements the interface. That is already happening alongside this work. The related class changes also drop IiLinearGaugeXEvents_Event from the list of implemented interfaces, and the angular gauge gets the equivalent property treatment with its own numbering. I still need to check that every enum type I reference is actually defined in isAnalogLibrary, and that the stdole reference is present so IFontDisp, IPictureDisp and OLE_COLOR resolve.

A test should pin down the mapping. Reflect over the interface and the class and assert that every property name appears in both with the same DispId. Assert that the five read-only properties have no setter on either side. For the linear gauge, assert that Visible is 50 and Enabled is 111, so an accidental copy from the angular table fails loudly. If a live control can be hosted, set Position through the interface and read it back, and do the same with a colour such as PointerColor, to confirm the dispatch reaches the right member.